In BottleBlock, the code that removes one random remaining bottle on an uncolored hit keeps the indexes of the still-visible bottles in a buffer named only `array`, so the reader has to work out what it holds. Give it a name that says what it contains. Behaviour should stay exactly as it is.

On an uncolored hit, the branch walks `bottles` and writes the index of every entry whose `activeInHierarchy` is true into a buffer the same length as `bottles`. `count` tracks how many slots are filled. If `count` is above zero, it picks an index with `Random.Range(0, count)`, deactivates that bottle, decrements `strong`, and calls `CheckCollectTarget`. The logic is fine. The only problem is that the buffer's name, `array`, hides that it holds indexes of bottles still shown. That matters because it is used at two levels of indirection: `bottles[array[...]]`.

I'll rename it to `shownIndexes` and touch nothing else. The allocation size, the active check, the integer-argument `Random.Range` (upper bound exclusive, so 0 to `count - 1`), and the `count > 0` guard all stay the same. The variable is local, so nothing outside this block refers to it. No new test is needed beyond the existing behaviour still holding: each uncolored hit hides exactly one active bottle and reduces `strong` by one.